When the environment marks communication as downgraded, Download and Upload still depend on the drive's MOTION and CONTROL configuration files. They should instead write and read each parameter one at a time through drive registers, so transfers still work when file-based exchange is unavailable.

Today the Download and Upload services probably assume a file-based transfer: they pack values into files such as MOTION and CONTROL on the drive and read them back the same way. When the DowngradedCom parameter under the CommunicationMode state is true, that path is not usable. The transfer has to fall back to writing and reading each parameter's register directly. I want to branch on that attribute at the start of the transfer rather than try file access and fall back on failure. An explicit mode check is predictable and does not hide real file errors. I need to confirm how each parameter maps to its register address, and how enumerated values such as CHCF convert between their string form and the register number.

The test should remove both files so any file access fails. It sets DowngradedCom to true, sets DEC to 66 and CHCF to "SEP", and checks that Download returns true, that register 9002 holds 66 and that register 8401 holds 2. Then it sets register 9001 to 44 and register 8401 to 3 and runs Upload. It expects ACC to read back as the ushort 44 and CHCF as "IO". That covers both a numeric and an enumerated parameter in both directions.